Loading a saved project into a node with several racks goes wrong. Every saved rack that matches an existing rack position is applied to the first rack, so rack 0 takes on the Guid and type of each saved rack in turn, and the other racks are never updated. Each saved rack should update the existing rack at its own position, so multi-rack projects load correctly.

In LoadNodeProjectAndReturnMessage I go through the saved racks by idx. When idx is at or beyond the current count, a new rack is added. Otherwise, the existing-rack branch hardcodes RackInfoList[0]. It assigns the saved Guid to rack 0, compares rack 0's Name with the saved Name, and calls ReplaceRackInfo with rack 0's Id. With two or more existing racks, rack 0 is overwritten again on each pass and ends up carrying the last saved rack's identity. Racks 1 and up keep their old Ids and names. The doc comment already admits the behaviour: "existing positions only update the first rack".

The fix is to index by idx in all three places and correct the doc comment and the inline comment. I keep the order as it is: the Guid is assigned first, so ReplaceRackInfo still receives the saved Id for the correct rack. The else branch only runs for positions below the current count, so RackInfoList[idx] stays in range. A test should load a project with two or more racks that differ in Guid and name onto a node that already has that many racks. It should check that each rack gets its own saved Id and, where names differ, its replaced type, and that rack 0 is left alone for the other positions.